Enemies have two animation problems. If an input change moves the spinal cord from DEATH on to RAG_DOLL before the death clip finishes, the death animation is not kept in place as it should be. Also, crawling enemies in the crawl-move and crawl-rotate states do not walk or turn toward their target the way upright ones do. Both should behave correctly.

Right now the animation update assigns currentAnimationName from currentAnimations indexed by spinalCord.Output() only when the output is not RAG_DOLL. The comment assumes the last clip set was already the death clip. That fails when an input change moves DEATH on to RAG_DOLL before the death clip ends: the name is simply left untouched, and it may never have been set to the death clip. So in the RAG_DOLL branch I set currentAnimationName explicitly to the DEATH entry of currentAnimations. I prefer this to leaving the name unchanged or indexing by RAG_DOLL, because that slot is probably not a usable clip. Then RAG_DOLL always shows the death pose. I rewrite the comment to say this.

Separately, the movement block that faces the target and walks within 45° runs only for MOVE and ROTATE. CRAWL_MOVE and CRAWL_ROTATE outputs skip it entirely, so I add them to that condition. I still need to check whether the block switches output to MOVE or ROTATE when it changes state, since for crawlers it should probably pick the crawl variants. A test should drive a quick DEATH-to-RAG_DOLL transition and check the clip name, and should confirm a crawler closes distance.